The king-select screen now shows each king as a role avatar instead of a kingdom image. The existing test still expects the old kingdom controller under both avatar slots. It needs to check that the avatars actually appear, because they take a moment to load.

The test waits for UIKingSelectController to be on top, then right away asserts that avatorTrans1 and avatorTrans2 each hold a UIKingdomController in their children. Those slots now hold RoleAvatorController instances, so the assertions have to look for that type. The avatar is probably built a few frames after the panel opens, so asserting at once would likely find nothing. I'll let the host run for a short fixed stretch with h.RunUntil(() => false, 2) before checking. A condition-based wait would be tighter, but this keeps the test simple.

Other test setups change alongside this. Login boot also registers a "KINGMan" role-avatar prefab. Every DKingdom built in the fixtures now gets an empty EquipList, because the avatar probably reads the kingdom's equipment. The test should confirm that both slots hold a RoleAvatorController and that the girlSelect flow still enables contentButton.